The shop's item tables cannot hold a shop group whose index equals MAX_SHOP_GROUP. Shop data that uses that group index has nowhere to go, so it either fails or is lost. Every group up to and including that value should get its own table, set up at construction and reset by Clear.

Right now ITEM_TABLE has MAX_SHOP_GROUP slots, and both the constructor and Clear loop with i < MAX_SHOP_GROUP. The valid indices therefore stop at MAX_SHOP_GROUP - 1. Group numbers probably run up to MAX_SHOP_GROUP inclusive, perhaps 1-based or with a final group at the limit, so writing to ITEM_TABLE[MAX_SHOP_GROUP] goes past the end. I could change the constant itself, but other code probably uses MAX_SHOP_GROUP with its current meaning. Instead I size the array as MAX_SHOP_GROUP + 1 and make both loops run through i <= MAX_SHOP_GROUP. That gives every slot a table in the constructor and clears every slot in Clear, so neither one leaves a null or stale slot behind.

Any other loops over ITEM_TABLE elsewhere still need a look, because they may still stop at < MAX_SHOP_GROUP and skip the last group. A test should check that ITEM_TABLE[MAX_SHOP_GROUP] is non-null after construction and is empty again after Clear.